In a Twitch Plays vote, when a voter switches away from the leading option to a third option, the winner stays on the option they left, even though another option now has more votes. The reported and final winner should be whichever option is actually ahead.

Right now, outside the special branch that can set winningIndex to 1, the winner is only reconsidered for the option that was just voted for. It takes that option only if winningIndex is out of range or the current leader has fewer votes than it. This works while votes only ever go up. A voter who moves their vote, though, probably lowers the count on the option they left. If the option they left was the leader, and the new vote lands on a third option that is still behind, nothing reconsiders the second option that is now ahead. I rescan every entry of activeVoteData from the current winningIndex and keep the highest count. Because the comparison is a strict less-than, ties keep the existing leader or the earlier index. The same range guard runs inside the loop.

CurrentWinnerUpdated should fire only when the leader actually changes. The old path fired on every take-over. I still need to check how VoteCast adjusts the counts of the option a voter leaves. A test should cast votes ann, bob on 0, cat, dan on 1, then ann on 2. It should end the vote and assert that "Spine Pass" wins.